Moving the hero in battle has no coverage. When a player drags the hero from the end of the path onto the road beside it and presses Confirm, the move should be recorded in the battle record. The hero should then walk there, spending one move point per grid. The auto-play run of a level should also be seen doing the same: moving its hero onto that road and casting hero 1's skills. Without checks, a regression in hero movement or skill use could pass unnoticed.

The auto-play test steps the engine until the BattleEnd panel opens. It then checks that the last wave was reached, that the table logger stayed empty and that no exceptions were thrown. It says nothing about what the bot does with the hero. I will gather every frame of `battle.BattleInfo.BattleRecord.Inputs` into the test's input list and assert two things: some `InputType.MoveHero` input has `args[0] == 11`, and some `InputType.UseSkill` input carries skill 100110 or 100130. I accept either skill, because which one the bot casts first probably depends on cooldowns and targets, and I don't want a test that breaks on ordering.

For the manual path I am adding a separate test on level 101 in Pve. After 60 frames it drags the hero's view under `BattleRoot/Pool/UnitPool` to grid 11,3 over 7 pointer steps, clicks `FunctionHero/MoveConfirm`, and lets 90 frames run. I check the record rather than only the end state, so the test proves the move went through the input pipeline and would replay.

The key assertion is on the full args of the recorded move, joined as "11,5,11,4,11,3". That pins both the route along the road and its order, not just the destination. Beyond that, the hero's grid from `BattleFunc.GetGridPos` must be 11,3, and `MovePoint` must be `HeroDefine.MovePoint - 3`, one point per grid walked. 90 frames is probably enough for three grids, but that timing is the fragile edge to watch. Both tests still end by asserting `EngineLoop.exceptions` is empty.